In AdsTest, the Leadbolt audio section ID field is named LeadboltAudioAd. That breaks the pattern of its neighbours, LeadboltInterstitialID and LeadboltAlertID, and reads like an ad object rather than a section ID string. Users set this field to configure the sample, so it should follow the ID naming convention.

AdsTest holds LeadboltAudioAd as a public static string with the placeholder "YOUR_LEADBOLT_AUDIO_SECTION_ID". ShowLeadboltAudioAD passes it to AdController.initAdWithSectionId with TYPE_AUDIO. The value is a section ID, yet its name suggests an ad, unlike the other Leadbolt fields that end in ID. I am renaming the field to LeadboltAudioID. I am not keeping an alias, because a second public field would leave two names for one setting. The method name ShowLeadboltAudioAD is a different matter: it names an action that shows an ad, and tests call it, so it stays.

Every reference has to move with the field. That means ShowLeadboltAudioAD, the test OtherAdsShowOnceWithTheirOwnLocationOrSection, and probably any scene or user script that assigns the old name, which still needs a look. The test's assertion should still check that showing the audio ad prints "Leadbolt audio: " followed by the configured section ID, now read through LeadboltAudioID.